The generated wrapper classes, starting with SelectActiveControl, call the native invoke entry point and pass the exception slot by `ref`. The interop runtime these wrappers build against probably declares that parameter as an output instead, so the calls no longer match and the wrappers stop compiling. We want every wrapper to match the runtime's current signature so the project builds again and native exceptions still surface as managed ones.

Each wrapper in SelectActiveControl (OnEnable and the constructor) sets up an `exception` IntPtr initialised to default. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, a null argument array, and `ref exception`, then hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The native side reports a failure by writing a pointer into that slot instead of unwinding. The mismatch is only the parameter modifier. If the runtime now takes the slot as `out`, a `ref` argument is a compile error, so I switch each call site to `out exception` and leave everything else alone.

I'm not adding an overload or a shim that keeps `ref`, because the same pattern appears across the other wrappers (InputActionMapState, DynamicPickupGpsBeacon, TreeDetailDistribution, SpiritLevel and more). They all need the same one-token edit to stay consistent. The `= default` initialisation becomes redundant with `out`, but it does no harm, so I keep it. I should still check that no remaining call site passes `ref`, and that unused `using` directives don't trigger warnings. A test should confirm that the wrappers compile and that an exception thrown by a native method still reaches managed code as a thrown exception.